When loading, validating or saving a dictation management file throws, the lock taken on that file is never released. This happens both when the voice-recognition flag is updated after DNS dictation and when edit-job history is recorded. The file then stays locked and later operations on it stall or fail. The lock should be released on every path, including when an error occurs.

Both places follow the same pattern. They build a DictationXML for the item, call Lock(), then call LoadFromManageFile(). On success they set a property, either VoiceRecognition or EditHistory, run ValidateDictationXML and Save, and finally call Unlock() as a plain statement. If LoadFromManageFile, ValidateDictationXML or Save throws, Unlock is skipped and the lock stays held. How the lock is implemented still needs a look, but it is probably a file or named lock that outlives the exception. The fix is to wrap the work after Lock() in try and put Unlock() in finally.

Lock() itself stays outside the try, so a failed Lock never leads to an Unlock call. Exceptions still propagate as before. I am not adding catch blocks, because that would change how errors reach callers. The success path behaves the same, and EntryEditJob still returns SUCCESS. A test should make Save or validation throw and then check that the same file can be locked again afterwards.